The framebuffer blit helpers copy in the wrong direction. Calling BlitFrom on a framebuffer should copy pixels from the other framebuffer (or the default framebuffer when none is given) into this one, and BlitTo should copy from this one into the other. Today each does the reverse, so render-target copies and resolves end up with the wrong contents.

In OpenGL, 36008 is GL_READ_FRAMEBUFFER and 36009 is GL_DRAW_FRAMEBUFFER. BlitFrom binds this framebuffer to 36008 (read) and other, or framebuffer 0 when other is null, to 36009 (draw). That makes this the source, which contradicts the method's name. BlitTo has the mirror mistake: this goes to draw and the other to read. Both methods then call Blit with the same coordinates and mask, bracketed by PushCurrentFBO and RestoreFBO, so only the binding targets are wrong.

The fix is to swap the targets in both methods. BlitFrom binds this to draw and other, or 0, to read. BlitTo binds this to read and other, or 0, to draw. I'm keeping the names and signatures and not renaming callers, because the names already describe the intended direction. Any caller that swapped its arguments to work around the bug will now copy backwards, so those call sites still need a look. A test should fill two framebuffers with distinct colours and check which one changes after each method is called, both with a real other and with null, which means the default framebuffer.